When the engine is started in native mode and stops on its own, the tests only check that its state reaches Stopped. They never confirm that subscribers are told the engine is shutting down, so that notification could break unnoticed. Every native-mode start should prove it fires.

StartNative creates an Engine and hooks the static EngineStateChange so a ManualResetEvent is set on Stopped. It starts the engine and waits up to 20000 ms for that event. The expired-licence test declares a shuttingDown flag, but nothing ever sets or checks it, so it tests nothing. The check belongs in StartNative, so every caller gets it. The helper should subscribe to engine.ShuttingDown right after the engine is built and before Start, so an early shutdown is not missed. It should assert the flag only once the Stopped wait succeeds.

The handler probably runs on an engine thread, but setting and waiting on the event should make the flag visible to the test thread. That holds only if the engine raises ShuttingDown before it reports Stopped. I still need to check that order in the engine. The unused local in the test then goes away.